The order-creation exit page chooses its portrait or landscape layout by comparing the orientation setting to a hard-coded letter. Other pages use different literals for the same check, so they cannot all match the stored value. Every page should recognise the vertical setting the same way.

Right now the page saves `Globale.SchermoOrientamento` into `_vecchioSchermoOrientamento`. It shows `ContainerVerticale` and hides `ContainerOrizzontale` only when that value equals "P". Any other value, including null, gets the landscape layout. `ComposizionePage` tests "V" for the same setting, and `TrasferimentoPage` tests "Width". The value the global actually holds can match at most one of these. So at least some pages probably never show their vertical layout, and this one may be among them. I need to check what the settings code actually writes.

Fixing only this page's letter would leave the other literals free to drift again. So every page should compare against one shared value defined in `Globale`. I keep the behaviour that any non-vertical value, including null, means landscape, and I update the comment to match. The `SyroTo.Platforms.Broadcaster` using looks unused here, and I'm dropping it as tidy-up. A test should check that the vertical setting shows `ContainerVerticale` and that any other value or null shows the horizontal container.